In the RFID command-set classes, the methods that read the reader's configuration store the outgoing query in a local variable named writeConfigData. The name says the string writes configuration data, but it holds the GetConfig query whose reply is then parsed byte by byte. Someone reading DoGetConfig, SetSendTagType, SetSendCodesMode or SetSendsCustomName can easily mistake a read for a write. The variable should be named for what it holds, a read request, in every command set, with no change in behaviour.

Every affected method follows the same pattern. It assigns GetConfig to a local string, in one command set with "3" appended. It passes that string to DoCommand with a second argument of 1 and wraps the returned characters in a new string named configuration. Then it uses Substring to pull out two-character hex fields and parses them as bytes. Nothing in these methods writes configuration at this step, yet the local is called writeConfigData. The name probably came from copying a setter. In methods like SetSendTagType and SetSendCodesMode, which read the config first and change it afterwards, it suggests the first round trip already modifies the device.

I'm renaming the local to request everywhere it holds the GetConfig query. That covers DoGetConfig, SetSendTagType, SetSendCodesMode and SetSendsCustomName here, plus the matching methods in the other command-set classes. I considered calling DoCommand(GetConfig, 1) directly and dropping the local. I'm keeping it because the class that appends "3" needs it, and the same shape across classes makes them easier to compare. The name request is generic on purpose. It names the role of the string, which is the same in every case, even where the exact text differs.

The rename is local to each method, so no callers change and the values passed to DoCommand stay identical. The Substring offsets, the hex parsing and the comments all stay as they are. I still need to search the project for any remaining writeConfigData that truly holds GetConfig, and leave alone any that really hold write data. Existing tests that check the exact command strings sent for each command set should pass unchanged, and that is the thing to pin down.